The ShipStation rates tests build a shipping-options request whose cart item is a bare ShoppingCartItem, so its quantity is zero. That is not a realistic cart line. Rate requests built this way may report no weight or no items. The tests should send a request that looks like a real order with one unit.

The helper in RatesTests builds a GetShippingOptionRequest with a single item. That item pairs a new ShoppingCartItem with either the product passed in or product 1 from the repository. The cart item is created with default values, so Quantity is 0. Any weight, dimension or total that the connector or shared shipping services work out per line is probably multiplied by quantity. If so, the request describes an empty shipment, and the rate results the tests check mean little. The simplest fix is to set Quantity to 1 on the cart item in this helper. I could add a quantity parameter instead, but no caller needs a different value yet.

I still need to look at how the connector reads quantity. The tests should confirm that a request for one unit of a product with real weight returns rates rather than an empty or error result.